In the view-shift preview provider, several names speak of "tile 1" when the code actually deals with view 1 and view 2 of a single tile. Examples are the helper that sizes the raster and places the first view, and the local that holds that view's position in the raster. This makes the geometry harder to follow and invites mistakes when someone compares it with the pairwise tile-shift code, where "tile 1" really means a tile. I want the names to say what they hold, with no change in behaviour. Nearby code should get a similar tidy-up.

The view-shift preview provider builds one raster that holds view 1 of a tile together with view 2 at the smallest and largest view shifts across all time points and tiles. The constructor calls a private helper, ComputeImageSizeAndRelTile1Position, which collects the boundaries and aggregates them. It then calls ImageGeometryUtils.ConstrainedRasterizeBoundary and unpacks the result into the aggregated boundary, the image size and a local named tile1PositionInRaster. From those values it sets _imageWidth, _imageHeight, _imagePlaneCount and the _view1Start fields, and the start plane gets a +1 because planes count from 1. The fields already use "view1", but the method and the local still say "tile1". Anyone reading this next to the pairwise tile-shift provider would take "tile 1" as a second tile, which it is not here.

The fix is a rename. The method becomes ComputeImageSizeAndRelView1Position and the local becomes view1PositionInRaster. The constructor has a comment saying the DatasetSize construction must follow this call because it passes the computed plane count. That comment names the method, so it has to change as well, or it will point at something that no longer exists. I could leave the rename to a tool, but a tool won't touch comments, so I'll check each mention by hand. HasImage also stores the result of GetViewShift in a variable only to test it against null. I'll fold that into one returning expression, which keeps the same meaning.

I'm applying the same treatment to the other files, but in the opposite direction where it fits. In the pairwise tile-shift provider, GetPlaneSwitches returns a tuple named From/To, and GetPlaneRange takes the same shape. Those two values really are the switching planes for the first and second tile, so Tile1/Tile2 describe them better than From/To, which suggests a range. The Math.Min/Math.Max and Ceiling/Floor logic stays as it is; only the element names change in the signature and at the places they are read. The pairwise preview provider's HasImage gets the same inlining. In GlobalOptimizer, the dictionary called componentRepresentative maps a set id to its member tiles, so setIdToTiles is more accurate. The unclear local zzz is the initial set id of a tile, so it becomes initialSetId. imageData is a DatasetPosition, so I'll name it datasetPosition. I need to rename every use: the initial assignment, the merge foreach, the Add, the Remove and the final Select.

There are edge cases only in the sense that nothing may shift. Renaming tuple element names in C# does not change the tuple type, so callers that deconstruct by position keep working. Any caller that reads .From or .To by name would stop compiling, though, so I still need to search for those. These methods are private, which makes that search short. The +1 plane offset and the order of the deconstruction stay exactly as they are.

Apart from what I've listed, I don't expect other files to need edits, but I'll grep for the old identifiers across the project. I'll also check doc comments that might mention "tile 1" in the sense of view 1.

No new test is needed for a pure rename. The existing preview and alignment tests should pass unchanged. If I wanted to pin anything down, it would be that the view-shift preview still reports the same width, height, plane count and view-1 start plane for a known alignment result. For GetPlaneRange, the examples in its comments give a concrete check: switches 42.3 and 45.1 give planes 1 to 53 for view 1 and 35 to planeCount for view 2.